The resource manager can load assets from a bundle in two ways: as instanced GameObjects or as uninstanced assets, each with its own cache. Some load paths look only in one cache before opening the bundle file, so a bundle the other cache already holds gets opened again from disk. That second open can fail and come back null, and we get the "AssetBundle加载为空" error even though the path is right. Any load path should reuse a bundle that is already open, whichever cache holds it, so both kinds of load can draw on the same bundle.

Right now four load paths each decide inline where their AssetBundle comes from. The two that build a ResUnInsItem check only allResInsGameObjctDic. The two that build a ResInstanceObjItem check only allResUnInsObjDic. If neither check hits, they call AssetBundle.LoadFromFile(abPath). Each path therefore sees one cache and misses the other. Whether a path's own cache is checked earlier, before it reaches this point, still needs a look in the callers. Either way, the two caches can each hold a bundle for the same abPath. When a path misses the bundle because it is in the cache that path does not look at, it asks Unity to load a file that is already loaded. Unity does not hand back the existing bundle in that case, so we get null and the error branch runs.

I want one small private helper that all four paths call. It checks allResUnInsObjDic, then allResInsGameObjctDic, and only then opens the file. I could add the missing check to each ternary instead, but that would mean copying a longer condition four times, and this mismatch came from exactly that kind of copying. With one helper, the rule that a bundle file is opened once lives in one place. The order of the two checks should not matter, because once sharing works both caches should point at the same bundle object for a path. If a path is in neither cache, LoadFromFile still returns null for a bad path and the existing null checks and log messages still apply unchanged.

Sharing has a cost on the release side. If one cache unloads a bundle that an entry in the other cache still uses, that entry is left holding a dead reference. Unloading with true would also destroy assets the other side still uses. I need to read the release code near the end of the class and check how it decides to unload. It may need to check both dictionaries before it lets a bundle go. I am not changing that here, but it is the next thing to check.

A test should load an asset from a bundle through the instanced path and then through the uninstanced path, and also in the reverse order. Both times the second load should succeed with a non-null bundle that is the same reference as the first. No "AssetBundle加载为空" error should be logged. A load from a path that exists nowhere should still log that error and return as before.